The employee picker in the leave-plan dialog only searches the people already loaded into the client. So anyone not in that local list can't be found. The search should ask the server for matching employees, so every employee can be found and chosen when planning leave.

Right now the search callback filters `data.People` locally with a case-insensitive `Contains` on the name and assigns the result to `employee.ItemsSource`. That only covers whatever was already loaded. The fix is to make the callback async and call `api.LeaveAccountsAsync(query, 1, connectionLifetime.Token)`, then use `found.People` as the items source. I'd rather ask the server than widen the local list, because the server decides who matches. This probably also means `Search` needs to accept an async delegate, so its signature still needs a look.

Network calls bring edge cases the local filter never had. If the session changes while a request is in flight, I shouldn't overwrite the box, so I only assign when `owner == SessionOwner`. Failures go into `feedback.Text` through `Friendly`, and `OutOfMemoryException` is excluded from that handling. The comment has to say that the selection may clear when it isn't in the new results. A test should check that the server results fill the box, that a response arriving after the session has moved on is ignored, and that errors show up as feedback.